The collection-run state on GameEngine is exposed under crude, German-mixed names: istArschGezogenWelt, countThisArschGezogenWelt, arschGezogentWeltTimer and arschGezogentWeltTime. These public fields are read from element pickup, the UI countdown and the job tests, so the vulgar and inconsistently spelled names leak into every caller and make the code hard to read and search. The state should have plain English names that say what it means: whether a timed collection run is active, how many pickups this run has, the remaining timer, and the run length. Gameplay must not change.

GameEngine keeps four public fields for the timed collection run. The bool is set true when Alpha1 is pressed, no run is active and worldCount < level + 2. The counter is incremented on each pickup in ElementAvatar, where it also drives the collect sound's pitch, and it is added to xp in CreateWorld. The timer counts down in Update and triggers CreateWorld when it reaches zero or below. The duration is recomputed every frame as 15 plus 0.15 per Time element. Nothing is wrong with this behaviour. Only the names are a problem: they are vulgar, they mix languages, and even their spelling differs ("Gezogen" versus "Gezogent").

I am renaming to isCollecting, countThisCollection, collectionTimer and collectionTime, which match the existing doc comment ("True while a timed collection run is active"). I am not adding a wrapper property or keeping the old fields as aliases. These are plain public fields, and keeping the old names would keep the thing I want gone. Because they are public MonoBehaviour fields, Unity serializes them by name. A scene or prefab that stores values for them would probably drop those values on load, so that still needs a look. Their defaults of false, 0, 0 and 15 mean the impact is probably small.

Every reference has to move at once or the project won't compile. That covers GameEngine itself, ElementAvatar's trigger handler, AetherUI's countdown text, and the job tests. In the tests, RunEnds and the pickup loop poll isCollecting. The Alpha1 test asserts the flag turns on. The full-dais test asserts it stays false. The pitch test checks 1 + countThisCollection * 0.01. The existing assertions already pin down the unchanged behaviour, so I only update the names in them and add no new checks.